The pending-updates lookup always returns only enabled updates, even when the caller asks for every update and not just enabled ones. Admins and tooling need to see disabled updates newer than a given version. The query should honour the enabled-only choice, as the other update lookups already do.

Today GetPending calls Find(ALL, true), so the enabled filter is hard-wired. It then drops rows whose version is not newer than the given one, and rows whose self-update bits do not match selfUpdate. The web-app method that wraps it seems to have an enabledOnly value in scope but cannot pass it through, so a request for all updates still comes back filtered. GetUpdates already takes an enabledOnly flag and hands it to Find. The simplest consistent fix is to give GetPending the same parameter and forward it. I prefer that to a separate method for disabled rows, which would duplicate the version and self-update filtering. The version and self-update checks stay exactly as they are, and the doc comment needs rewording so it no longer says "enabled".

Adding a parameter breaks every caller. The web-app wrapper must pass its enabledOnly, and any other call sites still need a look and must now choose a value explicitly. In the test, the call that queries from version 2 with the last argument false now returns the disabled "off" update instead of nothing. The test should pin that down, and also keep checking that the enabled-only calls still leave disabled rows out.